Exporting results from the HJZPJ2 query can fail to save when the machine uses Chinese (zh-CN) regional settings. The save dialog offers a default file name that includes a date, and with that culture the date is written with slashes. A user who simply accepts the offered name in a chosen folder should get exactly one .xls file there, named after "建设项目环境保护审批登记表查询结果". Without that, a routine export breaks for our main user base. This needs a regression test that holds the export to that outcome.

The HJZPJ2 query form exports through its btn_导出数据 button. That opens a modal save dialog whose editable file-name combo box is pre-filled with a suggested name. The name starts with "建设项目环境保护审批登记表查询结果" and probably ends with a date formatted in the current culture. Under zh-CN the short date uses '/'. Joined onto a folder, those slashes look like directory separators, so the file would land in a nonexistent subfolder or fail outright. I want a test that reproduces exactly what the user does. Whether the export code already cleans the name, or still needs a fix, is something I have to check there. The test pins the required behaviour either way.

The setup inserts one row into each of HNZPJ2_1, HNZPJ2_2 and HNZPJ2_3 so the query has data, creates an "export" folder under the test database directory, and forces CurrentCulture to zh-CN. The culture is restored in a finally block so other tests are not affected. The dialogs are modal and block PerformClick, so a WinForms Timer polls the open modal forms. On the first form with a DropDown-style combo box, it records the offered text, prefixes it with the folder, and clicks that form's AcceptButton. Any other modal, such as a completion message, is closed. The timer is stopped in a finally so it cannot leak into later tests.

The assertions are that the offered name starts with the expected title, and that exactly one "建设项目环境保护审批登记表查询结果*.xls" file exists directly in the folder. A file written into an accidental subfolder fails the single-file check. So does a failed save.